The 大棒棒 artifact (S4000008) should make a stun that the hero puts on a frosted monster last 2 seconds longer. Today it does not extend stuns. It reacts to defence buffs instead. Stuns should be lengthened and other buffs left unchanged, with a test to lock this in.

Skill_S4000008 has a doc comment saying it extends the stun buff's remaining time when the target has Frost. The override, though, is OnUseBuffDefense. So the Frost check and the time extension run when a defence buff is applied and never when a stun is. The fix is to override OnUseBuffStun instead and leave the body alone. The intent is already spelled out in the comment and in the Frost check, so only the hook is wrong. I shouldn't add a separate buff-type check inside the defence hook; the base class already routes each kind of buff to its own hook.

To test it, I extend the existing battle test where a monster is already frosted. A small local helper builds a 1-second Buff from the artifact container, configures it and adds it to the monster. The test pins down three cases. Before the artifact is owned, a stun keeps currentTime at 1. After AddSkill("S4000008"), a stun reaches 3. A SetDefense(-100) buff stays at 1, which catches the old mis-wiring.